The editor's Table Properties and Cell Properties dialogs have no end-to-end test coverage. Nothing checks that values chosen in these dialogs end up in the saved HTML. These values include border size, percentage width, alignment, background colour, vertical alignment and no-wrap. A regression in how the dialogs are read back or applied could go unnoticed. I want a test that proves both dialogs change the saved table.

The test class already drives the editor through its real UI paths. It opens a page, sends keys to the design surface, answers modal dialogs with Answer<T>, invokes menu handlers by name through Click, and inspects Save output. An earlier test in the class checks colspan this way. Nothing yet covers MenuItemTableProperties_Click or MenuItemCellProperties_Click. I add a test that opens a two-cell table and moves the caret inside it with Ctrl+End. It then answers TablePropertyForm with a changed HtmlTableProperty, and answers TableCellPropertyForm with a changed HtmlTableCellProperty.

Inside the table-dialog callback I first assert TableColumns is 2. That confirms the dialog was seeded from the real table and not from defaults. I go through the TableProperties and TableCellProperties accessors rather than touching controls, so the test does not depend on form layout. The assertions on the lower-cased output are deliberately loose. The browser may serialize the colour as "#ff0000" or as "red", so I normalize one to the other. Width should appear as "50%", and alignment as "center". Vertical alignment and nowrap may serialize as attributes or in other forms, so I only look for "top" and "nowrap". The cell dialog probably applies to the cell holding the caret, which should be the last one. The test does not assert which cell changed.